The result viewer builds its file and folder paths from hard-coded name strings: "datafile.txt", "rvk_out", "ms-rvkout.dat", "IFASCalibrationParam.xml", "RAIN" and "ObservedDischarge.txt". These names are probably also spelled out in the code that writes those outputs. If one side is renamed and the other is not, the viewer silently fails to find files. The viewer should take these names from the project's single shared definition of output names.

At the start of the load routine, the viewer combines resultFolder with literal names to get dataFilePath, rvkFolder, msRvkFilePath and colleoParamFilePath. It then loads colleoParam from that last path. Later it builds the rain series path from colleoParam.ResultFolderPath, a literal "RAIN" folder, and a "col_row.csv" file name. If that file is missing, the rain path is set to null so the chart draws without rain. The observed discharge chart uses a literal "ObservedDischarge.txt" under the same result folder. Because every name is typed out here, a spelling drift between writer and reader only shows up at run time, as a missing file or a chart with no rain.

I will point each literal at the existing Constants class: DataFileName, RvkOutFolderName, MsRvkOutFile, ColleoParamFileName, RainSeriesFolder and ObservedDischargeFileName. I still need to confirm that each of these exists and holds the same text as the literal it replaces, so that behavior does not change. The per-run "num.dat" file name and the "col_row.csv" pattern are built from data, so I leave them inline. A test should pin down the resolved paths for a given result folder, so that they equal the old literal-based paths exactly. It should also check that a missing rain file still yields the chart without rain.